The state-machine and validation enums use mixed member spellings (PASS, FAIL, Fail, Ok, PENDING and so on), so callers must remember which spelling each value uses. The enums are being moved to one naming style, and this form-validation check must build and behave as before.

This check calls _validationService.Validate with the form, "EForm" and the props. When res.Result equals ValidationResult.PASS, it returns true. Otherwise it sets context.CurrentActionResult to an ActionResult that carries the resolved messages, which may be null because of the null-conditional, and a State of ResultState.FAIL, then returns false. The logic is sound. The problem is the member names. ValidationResult's pass value becomes OK and ResultState's failure value becomes Failed, so this code has to use those names. I could add the old names back as aliases, but that would keep the mixed spellings the rename is meant to remove, so I update the references instead.

Other files in the project reference the same enums, such as the other ValidationResult check and the ResultState assignments. A search for any remaining old spellings is still needed. A test should confirm two things. First, a passing validation returns true and does not set CurrentActionResult. Second, a failing validation returns false with State Failed and the resolved messages.